The option field for the sandboxed local app data folder is called `TestLad`, and the real-path helper is called `RealLad`. "Lad" is an abbreviation that a reader has to decode, and it sits next to fully spelled-out names such as `LocalAppData`, `TestDesktop` and `RealDesktop`. The `--test-localappdata` flag also doesn't match the field it fills. I'd like these names spelled out so they line up with the flag and the property they feed, which makes the path setup and the refusal checks easier to read. Behaviour must not change at all, and the command-line flag itself stays as it is.

Right now the argument parser maps `--test-localappdata` into `o.TestLad`. The test-mode builder requires it alongside `TestHosts`, `TestDesktop` and `TestRoots`. It resolves it with `Path.GetFullPath` into `Paths.LocalAppData`, and it uses it as the base for the default Start Menu folder ("StartMenu-Programs") when `--test-startmenu` is absent. For real runs, `Common.RealLad` returns the `LocalApplicationData` special folder. That value is fed into `Paths.LocalAppData`, and it is also used in the guard that refuses the local app data root and anything under "The Matrix Online" and "MxO Revived Setup" inside it.

Nothing here is broken. The problem is only readability. Every neighbouring name is spelled in full: `RealHosts`, `RealDesktop`, `RealStartMenu`, `TestDesktop`, and the `LocalAppData` property on `Paths`. Only this one pair uses "Lad", so someone reading `Same(x, RealLad)` in the refusal list has to stop and work out what it means. I'm renaming the option field to `TestLocalAppData` and the property to `RealLocalAppData`. That mirrors the existing `Paths.LocalAppData` property and the user-facing flag.

I'm keeping the rename mechanical and not restructuring anything. One alternative would be to fold the real and test path sources into a single lookup, which the parallel Test*/Real* naming almost invites. That would touch the logic of `AnyTest` and the all-four-required check, and this task is about names, not behaviour. I'm also leaving the `--test-localappdata` flag string as it is, because scripts and tests already pass it.

The field is declared in the options class next to `TestHosts` and the others. The `AnyTest` getter also reads it, so both of those need updating along with the parser, the test `Paths` construction, the real `Paths` construction and the protected-path check. The property lives in `Common` next to `RealHosts`, and the guard clause uses it three times. Since these are public members, I'll search the whole project for any other references to `TestLad` or `RealLad` before finishing, including test harnesses and any reflection or string-based lookups. C# will catch ordinary references at compile time, but string-based ones would fail silently. The `SHGetKnownFolderPath` import and the other Real* properties stay untouched.

There are a few edge cases to keep in mind. The null-coalescing default for the Start Menu must still combine with the raw, unresolved test value and then pass through `GetFullPath`, exactly as it does now. The error message already names `--test-localappdata`, so it needs no change. The refusal check must still compare against the same special folder. Renaming the property doesn't change what `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` returns, so the guarded set of paths stays identical.

For tests, I want to pin down that behaviour hasn't moved. Passing `--test-localappdata` with the other three required test flags should populate `Paths.LocalAppData` with the full path. Omitting `--test-startmenu` should give a Start Menu path of that folder plus "StartMenu-Programs". Omitting only `--test-localappdata` should still raise the "Test mode needs all of…" error. `AnyTest` should be true when only that flag is given. A target equal to the real local app data folder, or under its "The Matrix Online" subfolder, should still be refused. Existing tests that set the field directly will need the new name.